The main form does not build. Its code relies on a flag that says whether a database is open for work, on Windows calls for pausing, reading whether a key is held down, and adding or removing the system tray icon, and on the record layouts that the menu and tray calls need. None of these are declared in the form, so compilation stops there. Saving should happen only while a database is open, and the tray icon must still appear and go away as it does now. The form needs to compile again with that behaviour kept.

The frmMain partial already declares some of its Windows interface, such as the WM_NCLBUTTONDOWN and WM_NCRBUTTONDBLCLK constants, frmNewPerson, and CreateSolidBrush for the menu brush. Other names are missing. The field that gates Save (tmpdatabase, set through FileControls) is not declared. Neither are the RECT and MENUINFO layouts, Sleep, GetKeyState, or the tray pieces: NOTIFYICONDATA, Shell_NotifyIcon and the NewIcon instance. The places that use these names are probably in the form's other partial files, and I still need to check the exact names and signatures they expect. Other files also lack declarations of their own, like the fingerprint-reader entry points, WIN32_FIND_DATA and the shift structures, so this form is only one part of getting the build working again.

I am putting these declarations in the form itself as Private members, not in the shared module. Only this form uses them, and keeping them Private avoids clashing with the public structures in the module. I am following the style already used here: Declare statements with Integer handles, and the ANSI alias Shell_NotifyIconA. To make the tip field marshal at the fixed length the API expects, szTip gets VBFixedString(64) and ByValTStr with SizeConst 64. RECT uses the _Renamed field names, which probably matches how the callers refer to them. tmpdatabase starts as False, so Save does nothing until a database is opened.

For testing, the first check is that the project compiles. Beyond that, a check should confirm that NOTIFYICONDATA has the marshalled size that callers put into cbSize. Calling Shell_NotifyIcon with message 0 should add the icon and message 2 should remove it. GetKeyState should give a negative result while the key is held. Finally, Save should be skipped until the database flag is set.